The ball and boost code relies on unexplained magic numbers. The boost IDs 2 and 4 appear in several switch statements and stand for the lollibomb and the firework. The launch-line height -3.45 is repeated wherever a ball, special ball or item block is placed or tweened. Readers have to guess what each number means. Changing the launch line means hunting down every copy, and a missed one would leave balls resting at mismatched heights. These values should each be defined once under a meaningful name, and gameplay should behave exactly as it does now.

Today BallController's Boost_UseReady handler stores the incoming ID in _currentboostID and switches on the raw literals 2 and 4. Each branch sets _boostShotMode, destroys any earlier special ball, instantiates BallLollibomb or BallFirework, parents it and puts it at _nextTurnStartPosX on y = -3.45. Any other ID is stored but leaves shot mode unchanged. The same -3.45 shows up again in the item-block DOMoveY tween and in the bonus-ball placement at x = 0. BallBase hides and restores the ball for the same two literal IDs. UserData, UIFortuneWheel and BlockAddBall repeat the IDs and the height as bare numbers too. These values are only meaningful in combination: a 2 in BallBase must equal the 2 that UserData assigns to the lollibomb.

I'll name the boost IDs with a BoostID holder (Hand, Lollibomb, Dynamite, Firework) and the height with BallBase.Ball_BasePositionY, then replace the literals everywhere. The BoostID members have to be int constants, not enum members. _currentboostID is an int, BallBase casts data to int before switching, and Msg_FortuneReward and BoostData assign BoostID as an int. Const ints keep the case labels legal with no casts and leave the message payload types alone. A plain enum would force casts at every site. The height goes on BallBase because every ball type already derives from it, so it is the natural owner of where balls rest.

While I'm touching UserData I'll also name the heart max count and the achievement IDs, since they are the same kind of issue. The numeric values must stay identical: Hand 1, Lollibomb 2, Dynamite 3, Firework 4, and the height exactly -3.45f. The boost IDs probably end up in saved prefs or message data, so any renumbering would silently break those. Other files that still use raw boost numbers probably need a look as well.

Tests should pin behaviour, not structure. Boost_UseReady with the lollibomb or firework ID should spawn exactly one special ball at (_nextTurnStartPosX, -3.45). Repeated ready messages should still leave a single instance. Hand and Dynamite should leave shot mode unchanged. Bonus balls should land at (0, -3.45), and the constant values themselves should be asserted.